The scene-node abstraction uses opaque short names: the interface is QD, and its members include AM, LL, CM, NL and others. Code that positions text overlays is hard to read and review. The scene-node interface and its members need descriptive names so callers say what they mean, for example "local Y".

FE takes its viewport as a QD. It moves textOverlay through the AM property, setting it to the fractional slot times lineHeight, or to values derived from count, Text and pointAlolng. Nothing says what AM means, and the comment has to explain it in units of lineHeight. The scene-node interface is being renamed across the project: QD becomes ISceneNode, LL becomes GameObject, CM becomes StillExists, NL becomes Children, and SD becomes SceneNode. So FE has to follow. Its constructor parameter becomes ISceneNode, and every AM write becomes LocalY.

This is a pure rename. The arithmetic in the slot-setting method, NB and OB stays exactly as it is. I'm renaming instead of adding aliases next to the old names, because aliases would leave two vocabularies in use. Every implementer, including NH, SceneNode and whatever textOverlay's type is, has to expose LocalY, which I still need to confirm. Existing positioning tests should pass unchanged, with overlay offsets identical before and after.